Several test classes each carry their own private helper that builds a debug-output pawn which prints a message when triggered. The copies have drifted: one takes a name and a message, others take only a name and print that name. Every new test file tends to grow another copy. I want one shared way for any test to add such a printing pawn, where the message defaults to the pawn's name but can be overridden. Existing tests should keep printing exactly what they print today, so their assertions stay unchanged.

Right now this test class defines a static Print(name, message) that returns a DebugOutput built with maker, with name and message set from the arguments. At least two other test classes define their own Print(name), which sets the message equal to the name. The two forms do the same job with different signatures, and any file that needs a printing pawn has to repeat the helper.

I'll add one public static Print to Run, next to Run.Level, Run.Frames and Run.Output, since every test already goes through that class. Its signature is Print(string name, string message = null), and it uses message ?? name. That covers both existing forms: the name-only callers keep their behaviour, and callers that pass an explicit message like "touched", "sensed", "near", "far" or "arrived" get it unchanged. Run has no maker field of its own, so the helper builds the pawn with new Engine(). I also need to add a using for TheEngine.Pawns.Worker in Run's file so DebugOutput resolves there. Then each class-local helper goes away and its callers switch to Run.Print.

The one tricky caller is the disable test here, which calls Print("print", null) on purpose so the pawn has a null message. With the shared helper, a null would fall back to the name, and the pawn would print "print". That test asserts empty output over the first 60 frames. It probably relies on the null message in the steps that follow as well. Rather than give Run.Print a way to tell "no message" apart from "default", which would muddy the simple default, I'll build that one pawn directly as new DebugOutput(maker) with only name = "print". That keeps its message null exactly as before. While touching the radius test, I'll also drop the stray space in the "near" call.

Other classes that aren't in front of me may have their own Print copy or call one by a bare name. Once the local helpers are removed, any remaining bare Print call will fail to compile, so I should search the test project for them. I also need to check that constructing DebugOutput with a fresh Engine instead of the class's maker makes no difference once the pawn is added to a level and run by Run.Level. The old helpers passed maker only as a constructor argument, so this is probably fine, but it is worth confirming.

No new test is strictly needed, because the existing tests already pin the behaviour. The sensor, radius, teleport, joint, dragon puzzle, light detector and fade tests all assert on exact printed lines, and they must produce the same output with Run.Print. The disable test must still print nothing. That is the check that the pawn built directly keeps a null message, rather than falling back to its name.